The info channel processor still calls its controller through vague, partly non-English method names, such as AbonEvents and ValidateRequestForInfoChannel, that hide what each step does. The controller is being reworked, and the processor has to follow it without changing how it behaves toward clients. With clearer names the request lifecycle is easier to follow and to test.

Today the processor is only a thin shim. ProcessSubsribeEventsCommand, _Initialize, _PrepareDataForSending, _Release and _ValidateRequestSafe each pass straight through to _infoChannelController, as AbonEvents, InitializeStreamedProcessor, PrepareDataForSending, Release and ValidateRequestForInfoChannel. The controller's API now names what each step actually does: SubscribeEvents, ProcessRequest, CheckKeepAlive, Close and CheckClientLimit. The hooks here must call those names.

I keep the base-class overrides and their signatures exactly as they are and only retarget the calls. The dispatcher drives these hooks, and the misspelled ProcessSubsribeEventsCommand probably has callers elsewhere, so I leave that name alone. _ValidateRequestSafe still returns whatever Exception the controller gives back. I still need to check that no other caller uses the old controller names. The tests should pin two things: that info channel and subscribe requests are refused while the server holds no licence, and that opening a channel past the allowed number of clients fails through the validation hook.